Several combo boxes fail to show the saved value when a record is loaded or a group is preset: the code assigns the ID as text, so the group and TDS account combos stay empty or keep the previous choice. They should select the matching item.

Right now cmbGroup.SelectedValue gets AccountTypeID as is, and cmbTdsAc.SelectedValue gets dtFilter.Rows[0][0].ToString(). A ComboBox bound to a DataTable compares SelectedValue against the ValueMember column's boxed values. A string "5" never equals an Int32 or Int64 5. The assignment is probably silently ignored, so nothing is selected. Converting the value to the column's numeric type before assigning should make the match work. I'm using Int32 for the group and Int64 for the TDS account, consistent with the other forms I'm fixing the same way. I still need to check that each bound column really has that type, because a wrong width fails just as quietly.

There is a trade-off. A DBNull or empty value used to become "" and simply not match. Convert now throws on it. For TDSAccID-style nullable columns this needs a look. A test should load a saved record and preset a group, then assert that SelectedValue and SelectedIndex point to the expected item.